The inspector management code has misspellings and noise that make it harder to read and search. In the inspector manager, the field that holds the parent control is spelled "_parentContol", and the pane minimum-width calculation has a redundant numeric cast inside its rounding call. The related tray, inspector and add-tray code has similar slips. I'd like the spelling and the expressions tidied so the code reads correctly and the names can be found when searching. Nothing visible to users should change: trays, dialogs and scaled pane sizes must behave exactly as they do now.

Today the inspector manager keeps the parent control it was constructed with in a private field named `_parentContol`. The constructor assigns it, and it is used in several places. Trays are added to and removed from its `Controls` collection, including the loop in `RemoveTraysFromParent` and the removal path that also takes the tray out of the dock areas. It is also passed as the owner to `ShowDialog` for both `AddTrayForm` and `RenameTrayForm`. In `ApplyUIScaleFactorInternal`, each pane's minimum width is computed as `kMinimumPaneSize * scaleFactor.Width`, cast to double, rounded, and cast to int. It is then compared with the pane's current `MinimumSize.Width`, and the pane is widened only if it is smaller.

Nothing here is broken. The misspelled field is simply a typo that hides it from anyone searching for "parentControl". The double cast is noise, because `scaleFactor.Width` is a float and the product already converts implicitly to double for `Math.Round`.

I will rename the field to `_parentControl` at every use in this class. I won't wrap it in a property, because it is private and only this class touches it, so the rename is enough. For the rounding, I'll drop the explicit `(double)` and leave the outer `(int)`. `Math.Round` has no float overload, and the decimal overload would need an explicit conversion, so the call still resolves to the double version. The comparison `pane.MinimumSize.Width < paneMinimumSizeWidth` stays as it is.

The behaviour must match exactly, so I have to be sure the rounding result is identical. Removing a cast that the compiler would insert anyway does not change the value or the rounding mode. The sibling cleanups follow the same idea: the `IsSizable` backing field, the mapped-index local, the `tameName` local and the `GetInspector` parameter. One exception needs a closer look. The localized-strings base name in the inspector control changes case from "ucinspectorstrings" to "ucInspectorStrings". Resource lookup can be case-sensitive, so I need to confirm the embedded resource name really matches that casing. I also still need to check whether anything reaches the parent-control field by name through reflection or serialization, which is unlikely for a private field.

A test should confirm the following. Adding a tray puts it in the parent's controls, and removing it, singly or through `RemoveTraysFromParent`, takes it out. The add and rename dialogs are still owned by the parent. Applying a scale factor gives each pane the same rounded minimum width as before and never shrinks one. Because this is a rename, a clean build is also the main check that no reference to the old field remains.